Tests in the "Player" collection get a fresh temporary saved-data folder only when they go through LoadMain. The program reads that folder path once, so the first test to trigger the read decides it for the rest of the run. Tests that start elsewhere may therefore hit the real folder, or a stale one. The whole test run should use one temporary saved-data folder of its own, set before any program code runs.

Today LoadMain calls Clear and then assigns Application.persistentDataPath to a new temp folder, a GUID under Path.GetTempPath, for every call. The program reads its saved-data folder once, in SaveDataPaths. That means only the last assignment that happens before that read has any effect. Later per-test folders are probably ignored. A test that never calls LoadMain, or runs before the first one that does, sees whatever persistentDataPath held by default. So the per-test reset is misleading, and the isolation it promises does not exist.

Rather than try to reset the cached path between tests, I move the assignment into a ModuleInitializer on Scene, so it runs before any test or program type. The folder is then fixed for the whole process and never the user's. The doc comment on LoadMain must drop its claim of an empty saved-data folder. Tests that depended on a clean folder per LoadMain may now see data from earlier tests and still need a look. A test should check that persistentDataPath points under the temp directory before the first scene loads.